The button that clears the exclusion list (Ausnahmelisten) next to the Berater/Mandant grid deletes only the first entry, and the rest stay. It should empty the whole list, the same way the ZMSD button already does, so both buttons clear the list alike.

In this handler, probably Berater_MDTButton_Click, the code calls BeginUpdate on BeraterMandantExtendedGrid and then runs _contentManager.AusschlusslisteLöschen(0). That removes one item, the one at index 0, even though the comment on ZMSDButton_Click says the two handlers mirror each other except that the ZMSD one empties the whole list. I'll loop while DataTransferOptions.Ausnahmelisten.Count is greater than 0 and delete at Count - 1 each time. Deleting from the end matches ZMSDButton_Click and avoids any index shift. The old comment on ZMSDButton_Click then becomes wrong, so I'll cut it down to "Mirrors Berater_MDTButton_Click".

The loop ends only if AusschlusslisteLöschen really removes the item from DataTransferOptions.Ausnahmelisten. I still need to check that it does, or the loop never stops. An empty list skips the loop entirely. If a delete throws partway through, the existing catch handles it and the list may be left only partly cleared. A test should fill several entries, confirm the prompt, and assert that Count is zero afterwards.